When the selected product changes quickly in the combined analysis view, an earlier analysis can finish after a later one has started. Its results then overwrite the view with data for the wrong product. Only the most recently requested analysis should update the displayed data and suggestion. That way the view always matches the current selection.

The load method reads the selected product's id, sets IsLoading and a status text, and awaits GetGreekExposureAsync. It then stores the result in _data, starts the PCR and other queries, awaits each one in its own try/catch, builds a suggestion with BuildSuggestion and pushes it to the UI through the dispatcher. Nothing ties a run to the selection that started it. If the user picks another product while the awaits are pending, the older run can still assign _data and publish its suggestion after the newer one. Cancellation tokens would need changes to the service signatures, so I'll use a version counter instead. Each run takes a value from a new _loadVersion field, which has to be declared. After the exposure await, and again before building the suggestion, the run returns if the counter has moved on.

The early return still passes through whatever finally block resets IsLoading. That probably needs a look, because a stale run could clear IsLoading while the newer load is still running. A test should change products twice in quick succession, make the first service call resolve last, and check that _data and the suggestion reflect the second product.